When property-changed notifications are delayed and then flushed, two different objects of the same type that both report the same property are merged, and only the first one's notification is raised. The other object's listeners never hear about the change. Each object should get its own notification, still deduplicated per object and property.

Right now RaiseDelayedPropertyChangedNotifications builds a key from the source's type full name plus the property name and records it in a HashSet<string>. Any later pending info with the same key is dropped. Repeated reports from one instance are collapsed correctly. But two distinct instances of one type collide, so the second instance's RaisePropertyChangedAction never runs and its subscribers go stale. The merge is meant to be per instance, so the type name is the wrong identity.

I'll keep a list of the infos already raised. I'll skip an info when one already in the list has the same Source by ReferenceEquals and an equal PropertyName. Reference identity matters here because a source type could override Equals and quietly re-merge distinct objects. I could key a set on source and name instead, but that would need a reference-equality comparer. A linear scan is simpler, and pending lists are probably small. The first info collected per pair still wins and the order is preserved. I'll update the summary comment too. A test should delay notifications on two same-typed instances changing the same property, plus a duplicate on one of them. After the flush, each instance should be raised exactly once.